Two oven-data problems need covering by tests. When a user's catalogue defines several configuration items and only some carry an image, the ones without an image still come back with a picture, apparently taken from an earlier item. Also, looking up an oven configuration by revision ID can return a different object than looking it up by configuration ID, because it ignores the active configurations. Items without an image should have none, and both lookups should agree on the active instance.

In the parser, the configuration item rule reads an optional image element into the shared configurationItemImage buffer and then calls SetConfigurationItemData with that buffer decoded from base64. Nothing clears the buffer when a new configurationItem begins. An item with no image element therefore inherits whatever the previous item left there. I plan to clear the buffer in the item's Begin delegate. That way every item starts empty, whatever came before it. An empty string decodes to an empty byte array, and I expect SetConfigurationItemData to turn that into a null Image. I still need to check that.

GetOvenConfigurationByOvenRevisionID searches only _ovenConfigurations. Its own comment says the other lookups check _activeOvenConfigurations first. After a reload, the active entry and the full-list entry can be separate objects. Code that finds a configuration by revision then edits an instance the UI is not using. Rather than leave the documented inconsistency, I will make it search the active list first and then fall back to the full list, the same as its siblings. The old comment goes.

For the tests, I extend the test where the user's catalogue overrides the embedded one. The user file gets two applicable configuration items: A with a small base64 bitmap image and B with no image element. The test asserts that A has an image and B does not. The order matters: A comes before B, so a buffer that leaks would fail the test. In the provider test, after reload, I assert that looking up "Encore" by configuration ID and "ENCORE" by revision ID return the same instance.